The company client area lets anyone reach its pages and actions whether or not they are logged in, and regardless of what kind of account they have. Adding, updating and deleting orders, services, invoices, ads and car listings can also be done by simply following a link. We want this area to be usable only by a logged-in private client whose account type is Company; everyone else should be sent back to the AutoCare home page. Actions that change data should only run from a form post carrying the page's anti-forgery token, never from a plain GET.

Right now CompanyClientController has no access check at all. Every action reads and writes straight through the shared Database1Entities instance. The login flow stores the user's name in Session["username"], but nothing here looks at it. Every data-changing action also answers any HTTP verb. This covers DeleteCmpy, DeleteCmpyPending, DeleteCmpyFinish, DeleteServiceCmpy, DeleteInvoiceCmpy, the upDate*Compy family, AddCmpy, AddserviceCmpy, the two invoice savers, Addad, AddNC and AddOC. So a bare GET with an id deletes a row.

For the access check I want a single gate for the whole controller, not a check repeated in each action. Overriding OnAuthorization on the controller does that. It reads the session name with Convert.ToString, so a missing session value becomes an empty string rather than throwing. It then looks for a User whose userName matches, whose role is "PrivateClient" and whose type is "Company". If there is no match, it sets filterContext.Result to a redirect to AutoCare on Home. The built-in [Authorize] attribute doesn't fit here, because the app tracks login through its own session key and not through forms authentication. The sibling controllers get the same override with their own predicates: type "Client" for the private side, and role "Admin" for the admin one. That keeps the pattern consistent across areas.

This gate excludes some users on purpose. A private client with type "Client" is redirected away from here, and so is an admin, because the predicate requires both role PrivateClient and type Company. The redirect target has to stay reachable without this check, or we'd loop. Home.AutoCare probably has no such gate, but I should confirm. The lookup costs one query per request, which is acceptable for this app.

For the write actions I'll restrict them to POST and require the anti-forgery token by putting HttpPost and ValidateAntiForgeryToken on each one. Read-only actions such as NewOrdercmpy and the list and edit views stay as they are. The bigger consequence is in the views. Any delete that is currently an anchor link has to become a small form that posts the id, and every form that targets these actions needs Html.AntiForgeryToken() inside it. Otherwise the POST is rejected. I still need to go through the company views for this. I also need to check that each upDate* POST action doesn't collide with a GET action of the same name and signature, so routing still resolves correctly.

A related change elsewhere hashes PINs at sign-up and verifies them at login. Those existing users rows matter here too. The session name is only set after a successful login, so the gate depends on login still working for accounts created before hashing. That is probably worth a separate look for migration.

Tests should pin down several things. With an empty session, any action in this controller redirects to Home/AutoCare. A session for a PrivateClient of type Company reaches the action normally. A PrivateClient of type Client and an Admin are both redirected. A GET to DeleteCmpy or AddNC no longer performs the action. A POST without a valid token is refused. A POST from the rendered form with its token succeeds and redirects to the same target as before, for example OpenOrderCmpy after DeleteCmpy.